Two problems need fixing in instrument access. First, when a client calls GetLastMsScan on one thread while new scans keep arriving, the scan it gets back can be disposed under it, and use counts can end up wrong. Second, an analog trace container's LastValue never updates unless someone has subscribed to AnalogTracePointArrived. The fix should make both reliable and cover them with tests.

Right now GetLastMsScan reads m_lastScan and wraps it in a new MsScanIncarnation, which increments UseCount. Meanwhile OnScanArrived swaps the field and disposes the old incarnation. A reader can grab the old handle just before that dispose drops the count to zero and disposes the MsScan. It then increments a dead scan. Also, UseCount is a plain property changed with ++ and --, so concurrent increments from copies, Centroids enumerators and disposals can be lost. I want to make UseCount a field so it can be updated with Interlocked.Increment and Interlocked.Decrement. The dispose paths should decide on the value Decrement returns, not on a second read of the field. Atomic counts alone don't close the swap-then-copy gap, so OnScanArrived and GetLastMsScan also need to share one lock. The analog trace problem is that m_lastValue is only assigned inside the null check on AnalogTracePointArrived. I'll update it whenever a valid point changes, then raise the event through a local copy of the handler.

The scan test should run a reader thread that loops on GetLastMsScan while about 3000 scans are fed in. Every non-null copy must report one centroid, no exception may escape, and after the access is disposed every scan's Users must be 0. The analog test should push traces before anyone subscribes and check that LastValue for channel 1 is 0.5.